An entity held through an owning one-to-one link cannot be moved to a different master today: the link keeps its hold on the child, so relocating it fails. Moving a composite child between masters should work. The single-value link should free the child the same way owning collections presumably do.

CompositeLink<T> is an owning one-to-one link. Its CompositeStrategy makes whatever is assigned a child of the master. When some other master claims that child, the relocation logic probably goes through an IComposite contract, asking the current owner to let go. CompositeLink does not take part in that contract, so the old link keeps the child. I'll make CompositeLink implement IComposite and give it RemoveForRelocate, implemented explicitly.

A link holds at most one value, so the child argument tells it nothing useful. Clearing the link with SetValue((T)null) is enough. That runs the usual path in OneBase: inside ExecuteWrite the strategy removes the old target under the writer's transaction, and a rollback restores the previous value. I'm choosing this over writing the field directly, because it keeps transactional behaviour intact. I still need to check that the strategy's Remove during relocation doesn't treat the child as deleted. A test should move the child from one master's link to another master. It should then check that the first link reads null and the second link holds the child, both after commit and after rollback.